The day-label setup in WeekViewTypeControl, which builds the header cells for each week view layout, passes its labels as "" concatenated with a conditional expression. The empty-string prefix does nothing and makes readers stop to wonder whether the concatenation is there for a reason. This is part of a wider readability cleanup. The labels should be built in the plainest form, and every week view layout must still show exactly the same label text as it does today.

In each of the three layouts, the loop calls createWeekDay with "" plus a parenthesised ternary. The ternary already gives a string in both branches: an empty literal, or an interpolated number. So the leading "" concatenation adds nothing to the result. In the first layout, index 0 gets an empty label and 1 through 7 show themselves. In ColumnsWithSubRows and RowsWithSubColumns, index 7 is empty and the others show i + 1. I will pass the ternary directly and keep the parentheses only where they still matter, which is nowhere once the concatenation is gone. I could instead pull out a small helper for the label, since the last two cases share the same expression. But that grows a pure cleanup into structural change, so I am keeping each call inline. I am not touching the margin and position logic.

As for edge cases, with short i in the first loop, $"{i}" formats the same as before. The concatenation never changed nulls, because neither branch can be null. Nothing else needs to change for this file. The related cleanup elsewhere is separate renaming and constant work. A test, if one is written, should pin down the label sequence for each WeekViewType: an empty first cell and then "1" to "7" for the first layout, and "1" to "7" followed by an empty cell for the two sub-grid layouts.